Getting or setting a service's start mode only works when the service's internal name is given. Other helpers accept a display name, and with one of those the WMI lookup fails. Setting the start mode also reports success even when Windows refuses the change, so callers think it worked. Both calls should accept either name, and a refused change should raise an error. A registry key opened to read a service's image path is also left open and should be released.

GetServiceStartMode and the method that sets the start mode both build a WMI path of the form Win32_Service.Name='...' straight from the string they are given. WMI matches only the service's internal name, so a display name, which ServiceController accepts and which the other helpers here pass around, does not resolve. The setter also calls InvokeMethod("ChangeStartMode", ...) and discards the result. WMI returns a status code rather than throwing, so a failure such as access denied goes unnoticed. Separately, the code that reads ImagePath opens a registry key and never closes it.

Before the WMI lookup I'll create a ServiceController with the given name, read its ServiceName, and dispose it straight away. That way either kind of name turns into the internal one. I prefer this to searching Win32_Service by DisplayName, because ServiceController already accepts both names and it matches how the rest of the service code works. In the setter I'll convert the ChangeStartMode return value with Convert.ToUInt32 and throw ServiceException when it is non-zero, with the service, the mode and the code in the message. The regKey gets closed once ImagePath has been read. Tests should cover a lookup by display name for both get and set, a non-zero return code producing ServiceException (probably by trying to change a protected service without elevation), and a lookup by internal name still working as before.